When the model data is imported from the YJK database, the code that reads grids, wall types, floors and related tables opens many query readers and never closes them. Every query leaves its reader open. Readers should be released once their rows have been consumed, so that an import does not pile up open readers against the SQLite connection.

In this file each section runs a query through sqlHelper.RunQuery and walks the rows with Read(). reader1 counts the grid records and reader2 fills the grid arrays. Then, for each floor, reader3 fetches a count and reader4 reads that floor's grid rows. The wall-type block and the floor block follow the same pattern. None of these readers is closed. The names are reused or go out of scope while the underlying SQLite reader is still open. That probably keeps statements alive on the connection and can interfere with later queries or with releasing the database file.

I close each reader as soon as its last value has been read. For the per-floor count reader, that is right after Convert.ToInt32 on column 0, before the num2 != 0 branch. For reader4 and the later reader3, it is at the end of that branch. A using block or try/finally would be tidier, but it would mean re-nesting large blocks, so I keep the change to explicit Close() calls. The same pattern is being applied in the other reader files. One edge is an exception mid-read: that still leaks the reader. A test should run an import end to end and confirm that every query's rows still come back intact once the earlier reader is closed.